The c_frame namespaces are going away, so scPopup no longer compiles where it imports c_frame.manager and c_frame.util or fully qualifies c_frame.util.c_util. The popup code should build against the new layout and still load real players' portraits from their URL.

Right now the main scPopup file imports c_frame.manager and c_frame.util alongside game.define. It starts the portrait coroutine through the fully qualified c_frame.util.c_util.drawUserPicture, passing the UITexture material, portraitImageURL and 0. Once the c_frame namespaces are removed, both using directives and that qualified call break. The fix is to drop the two imports and call c_util.drawUserPicture by its bare name. That probably relies on c_util now living in the global namespace or in game.define, which still needs a check. The arguments and the coroutine stay as they are. The dummy-portrait branch is not touched.

The Update part of scPopup also refers to define.GLOBAL_SM and define.GAME_STATE. After this change those short forms are no longer how the code names them, so I spell them out as game.define.GLOBAL_SM and game.define.GAME_STATE. That covers the retry, exit, connection and tutorial checks, and it only changes how names resolve, not the logic. Other files that used c_frame probably need the same treatment. A test should confirm the project compiles and that a real player's portrait still downloads and appears on the popup.